The settings parser that reads the model name, input count and output count uses confusing local names. The array of split lines is called `value`, and the key/value pieces of each line are called `name`, even though `name[1]` holds the value. This makes the checks hard to read and easy to get wrong when someone edits them. I'd like the locals renamed so each name says what it holds. Parsing and messages must stay exactly as they are: the same line order, the same splitting, the same refusals. This is a readability cleanup only.

The method splits `data` on CRLF only and drops empty entries. It then looks at the first three entries as the model name, input and output lines. Each line is split on '=' into a reused array, and a key match is checked with Contains on the first piece. The second piece is copied into `m_SLSettings.rsmodelName`, or parsed with int.TryParse into `rsInput` and `rsOutput`. A zero result shows a message box. The problem is naming. The line array is called `value`, and the per-line pieces are called `name`. So expressions like `name[1]` read as "the name" when they are really the value after '=', and `value[0]` is really a line. The comments around this code already describe many quirks, and misleading names make those quirks harder to follow.

I'm renaming `value` to `lines` and `name` to `parts`. I considered splitting `parts` into a key and value pair, or giving each line its own variable. Either would mean restructuring the length guards, and I want no behavioural change at all. A plain rename keeps every guard the same: `lines.Length > 0`, `> 1`, `> 2`, and `parts.Length > 1`. It also keeps the reuse of one array across the three lines, so the edit is easy to review.

Every use has to move together. That covers both declarations, the three ternary splits, the three Contains checks, the string assignment and both TryParse calls. These are locals, so nothing outside the method should be affected, though a quick search for any other `value`/`name` locals in the same scope is worth doing to avoid shadowing surprises. The existing comments mention the behaviour, not the variable names, so they can stay as they are.

Existing tests are what should confirm the rename left behaviour alone. If there are none, a few cases would pin it down. A valid three-line CRLF file should set all three fields. An LF-only file should still be refused. A non-numeric or zero input should still show the input message. Text after a second '=' should still be ignored. The key should still be matched anywhere before '='.